When several clips are converted in one run, the encodes run in parallel, and two items whose source files share a name can end up with the same target file name. The "free name" check only looks at files already on disk. Two encodes that start close together both see that "clip.mp4" does not exist yet and both write to it, so one output overwrites the other. Each item in a batch should get its own target name ("clip.mp4", "clip (1).mp4", …) even when the encodes run at the same time. No converted file should be lost.

Today the per-item encode strips the source extension and builds a candidate name. It appends " (index)" once index is non-zero, then the profile's extension. It loops while Peru.System.FileExists reports the target URI as taken. That check is the only guard. The encodes share a target directory and probably run in parallel, so the check races with the actual file creation. The encoder may only create the output some time after the name is picked. Two items from different source folders named "clip" can therefore both settle on "clip.mp4".

The fix I want is a run-wide record of names already handed out, kept alongside the disk check. I'll add a HashSet<string> field shared by all encodes and compare case-insensitively with OrdinalIgnoreCase, since target paths are probably on a case-insensitive file system. A small helper locks the set and returns the result of Add. That makes "check and claim" one atomic step, so the loop's condition becomes: keep going if the file exists or the reservation fails. To pass the bare file name to it, I'll pull the built string into a local, sTargetFilename, and reuse it for the URI. I prefer this to trying to create a placeholder file on disk early. It needs no cleanup on failure or cancel, and it doesn't change how the encoder opens its output.

On ordering: the existence check runs first, and `||` short-circuits, so a name is reserved only when it is free on disk. Names that exist on disk are never recorded, which is fine. I key on the bare file name, not the full path. That is enough as long as all items in a run go to the same TargetDirectoryURI, which appears to be how this page works. The set must be reset for each run, so I'll clear it where the run sets up the background worker, before any encode starts. Clearing there happens on the UI thread with no encodes active, so it needs no lock. Reservations are not released when an encode fails. That only costs a skipped number.

A test should run a batch with two or more sources sharing a base name into an empty target directory. It should check that the outputs are "clip.mp4" and "clip (1).mp4" and that both survive. A second run should start numbering from what is on disk, not from stale reservations.